The map loader and level-config parser in ReadTiledMap use unclear local names: `map1` for the loaded map text asset and `arrSuny` for the split fields of each level entry. This makes the code harder to read and maintain. These variables should have descriptive names, and behaviour must stay exactly the same.

Right now the loader builds a resource path from `map` and `level`, loads it into a local called `map1`, and parses `map1.text` as JSON. The name suggests the first of several maps, but it actually holds whichever map was requested. In the config parser, each `;`-separated entry is split on `-` into `arrSuny`. Index 0 holds the gifts, index 1 the monsters, and index 2 the time limit. The meaning of `arrSuny` is unclear, and it tells a reader nothing about those fields. I'll rename them to `mapAsset` and `fields`. I'll also update the existing comment about a missing file leaving the asset null so that it names `mapAsset`.

This is purely local renaming. Nothing about the path format, the null-asset crash, or the parsing indices changes, and I'm deliberately not adding a null check or bounds checks here so the change stays reviewable. Both names are method locals, so nothing else should reference them, though a project-wide search is cheap to confirm. Existing tests, if any, should pass unchanged: loading a known level yields the same height and width, and a config string yields the same Gifts, Monsters and Time.